The build document's log grid loses most of the packing tool's output. A single message from the tool can hold several lines, but on Mono the grid cell shows only its first line and the row does not grow to fit, so file lists and the "Output:" summary never appear. Every line of the tool's log should show as its own readable row, each stamped with a time, so that users can follow what the build did.

Right now BuildView.AddLogRow takes the message, adds "File not found: " in front when the status is FileNotFound, and calls BeginInvoke to add exactly one row to logGrid holding the whole text and DateTime.Now.ToString("T"). When the message has embedded line breaks, as the tool's multi-line output does, Mono's DataGridView draws only the first line of that cell and keeps the row at its normal height. Everything after the first line is effectively invisible.

I could try to make the grid wrap text and auto-size its rows, but Mono is exactly where that display falls short, so I'd rather not rely on it. Splitting is simpler and works the same everywhere. In AddLogRow I'll split the text on '\r' and '\n', drop empty entries so CRLF pairs and trailing newlines don't leave blank rows, and add one row per line. I'll take the timestamp once, before BeginInvoke, so every line of one message shares the time it was logged, not the time the UI thread gets around to it. A message made only of line breaks will now add no row, which seems fine.

The test needs a MainForm with a created handle, because the rows arrive through BeginInvoke. It reaches the private CreateDefaultLayout by reflection, sets the form and the project on AppHost, launches a BuildView, and pumps DoEvents until "Output:" shows up in column 0. It then checks for an "Adding … b.txt" row and that no row's message cell holds a newline or is missing its time. The added usings for Linq, Reflection and Windows.Forms support this test.